The retention planner reads badly in two places. The list of manifest entries that have left the repo and are older than every retention window of their policy is called "undated", and a comment calls them that as well. These entries do have dates; they are simply past retention. The set that tracks which day, week and month slots a job's FULLs have claimed is called "days", though it holds all three kinds. Both names mislead anyone reading or reviewing the retention logic. The names should say what the data is, and behaviour must not change.

In the planning method, each manifest entry that is not skipped either becomes a candidate or, when it is still in the manifest but no longer in the repo and is older than every retention window of its policy, goes into a list named `undated`. That list is passed as the second argument to the `RetentionPlan` constructor. The entries in it have parsed names and therefore dates, so "undated" describes them wrongly. "Outdated" matches the comment next to the add: older than every window. The comment on the skip condition also says a skipped entry is not "reported as undated", and it should use the same word so the two places agree.

In `PlanDatabase`, the per-job hash set named `days` takes keys with the prefixes "d", "w" and "m" for day, week and month slots, as the comment above it says. The name hides the fact that week and month keys share the set. "Slots" matches the comment's own wording ("one slot per day, week and month") and the later note that a FULL can claim a day slot, a week slot and a month slot at once. I could split it into three sets and drop the prefixes, but that changes the structure for no gain. The prefixes already keep the keys apart, so a rename is the smallest change that makes the code honest.

Both are local variables, so the renames reach nothing outside the method. The `RetentionPlan` constructor gets its argument by position, and the name of its second parameter or property probably deserves a look too. If it also says "undated", callers see the same misleading term. Changing that is a wider API change, though, and I'll leave it for a separate decision rather than fold it in here.

Nothing about control flow, comparisons or key formats changes. The window checks (`date >= dayWindow`, `week >= weekWindow`, `month >= monthWindow`) and the format strings stay as they are. Tests should confirm that plans come out the same: which FULLs are kept or deleted for a job with several backups on the same day, week and month, and which missing-from-repo entries show up in the plan's second list.